The XML helper that marks a command as sent on behalf of a client is called setOnBehafeOf, a misspelling of "behalf". Every command builder in the Sentinel service calls it under that name, for inserts, deletes, login/logout and the remote-command path. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled OnBehalfOfAttribute it sets. I want the helper and all its call sites to use the correct spelling, setOnBehalfOf. The XML it produces and the behaviour of every command must stay exactly the same.

Today the helper in the dk.dalvilix.Util ComUtil class is declared as setOnBehafeOf(XmlDocument doc, string clientIdentifier). If clientIdentifier is not null or empty, it sets OnBehalfOfAttribute on the document element. In this Sentinel file, almost every command builder calls it right after it builds its document with makeinsert, makeSimpleDelete or makeSimpleCommand, or after it adds a record or a data element. It then reads doc.OuterXml and hands that to rlsipostCommand. The inserts cover Ydelse, Medicin, LaboratorieVaerdi, Diagnose and Haendelse, and there are also the PatientPopulation record, the deletes, LogInd and LogUd with and without a login id, indsaetPost, Adminstrer and udfoerkommando.

The only problem is the name. "Behafe" is a typo for "behalf", and the attribute constant the method writes is already spelled correctly. So the misspelling lives only in the method name. That makes grepping for "OnBehalfOf" miss every call site, which is a real cost when someone is tracing how client identity is attached to outgoing commands.

I'm renaming the method itself rather than adding a correctly named wrapper and keeping the old one as an alias. An alias would leave two names for one thing, and the old spelling would keep turning up in new code. The method is a public static on a utility class, though, so anything else in the solution that calls setOnBehafeOf will fail to compile after the rename. That is what I want: the compiler lists every remaining site for me. I still need to check other projects in the solution, and any reflection or string-based lookups, which the compiler would not catch. I don't expect any, but that is probably worth a quick search for the old spelling across the repository.

In this file the change is mechanical: each call becomes setOnBehalfOf with the same two arguments, in the same position. Argument order, the surrounding doc.OuterXml reads and the rlsipostCommand calls with their priorities and retry arguments all stay as they are. The udfoerkommando path keeps its guard, so the attribute is still only set when ServerKommando is false. The method body does not change, so an empty or null ClientIdentifier still leaves the document untouched. The Adminstrer path's own isEmpty check in front of the call stays too.

There are no behavioural edge cases, because the XML produced is identical. The one thing to get right is completeness. The same pattern repeats across dozens of near-identical builders with slightly different whitespace, some with no space after the comma and one with trailing whitespace. A search on the misspelled identifier is more reliable than scanning by eye. After editing, no occurrence of "Behafe" should remain anywhere.

For tests, what should be pinned down is that setOnBehalfOf on a document with a non-empty client identifier sets OnBehalfOfAttribute to that value, and that with null or an empty string it adds no attribute. A test on one representative builder, such as the Medicin delete, can then compare the serialized XML against a fixed expected string, which shows the output did not change. Beyond that, a clean build of the whole solution is the main check.